The XML doc comments on MultilineTextRenderer make claims that the class itself does not back up. They say it draws no pixels, that the glyph maps hold no glyph rectangles, that Draw never breaks the batch, and exactly when TextBounds is recomputed. Readers may rely on these statements. The class should carry no commentary it cannot stand behind, and its behaviour should not change. Similar comments elsewhere are being cleaned up the same way.

MultilineTextRenderer has a class summary and summaries on Bounds, VerticalClip, TextBounds and Draw. Some are harmless restatements, such as "the box the text is wrapped in". Others promise things I can't confirm from the class: that Draw puts no pixels on screen and never breaks the batch, that glyph maps hold no glyph rectangles, and that TextBounds is worked out again after the text, glyph map, spacing or box changes. Draw visibly assigns Bounds = size and returns a bool, but what it returns and whether it submits anything to the SpriteBatchManager depends on code I'd have to trace. A comment that overstates is worse than none. I could rewrite each summary to say only what I can check. That still leaves prose that goes stale as the renderer changes, and the member names already say most of it. So I'm removing these summaries outright, the same way as on TextRenderer and the other types in this sweep.

Nothing executable changes. The thing to check is the build: if any project turns on documentation generation with missing-comment warnings treated as errors, public members like Bounds and Draw could start failing, so that setting still needs a look. No behavioural test is needed. The existing renderer tests should pass as they are.